Chart tabs keep loading cow events after they are gone. When the user moves to another animal, or the animal page is closed, the old chart view models keep reloading events every couple of minutes and stay in memory. A closed or replaced chart should stop loading and be released. Otherwise timers, network calls and memory pile up as the user browses cows.

In BaseChartWithEventsViewModel's constructor, Observable.Interval every 2.5 minutes is piped into InvokeCommand(_loadEvents), and the subscription it returns is thrown away. The interval scheduler holds that subscription, which references the command and, through it, the view model. So a chart's view model never becomes collectable and keeps firing _loadEvents after its page is cleared from the tabbed page. The one-shot Timer and the WhenAnyValue on Animal end on their own or stop with the object, so the interval is the part to fix. Swapping it for a timer that ends itself would drop the periodic refresh the chart still needs while it is visible.

I'll keep the interval's IDisposable in a field and make the base class IDisposable with a virtual Dispose. The temperature view model already has its own Dispose, so it becomes an override that calls base. The tabbed page must dispose each tab's BindingContext before Children.Clear() and when its Parent turns null. A test should hold weak references to the first cow's chart view models, move to the next cow and back, then force GC and check that they are collected.